Renaming an IED prefix in the XML corrupts attributes. Any value that merely begins with the old name gets changed, and every occurrence inside it is replaced. "TEMPLATE2/LLN0" or "TEMPLATE/TEMPLATE" therefore come out wrong. Only an exact match or a leading "OldName/" segment should be renamed.

RecursivelyReplaceNameInXmlNode walks every node depth first. For each attribute whose value StartsWith(OldName), it calls Replace(OldName, NewName). That check is too loose. "TEMPLATE2" or "TEMPLATEX/LLN0" also start with "TEMPLATE" and get rewritten. Replace then swaps every occurrence in the value, not just the leading one. So a path with the name repeated later, or a value like "TEMPLATE_A", is corrupted. An empty OldName makes StartsWith true for every value, and Replace with an empty search string probably throws an ArgumentException.

I'll match only when the value equals OldName or starts with OldName + "/", using ordinal comparison. StartsWith(string) without a comparison argument is culture-sensitive, and these are identifiers. I'll skip empty or null OldName entirely. Instead of Replace, I'll build NewName + Substring(OldName.Length) so only the prefix changes. I'll update the doc comment to match.

Tests should pin down several cases:
- "TEMPLATE" and "TEMPLATE/LLN0" get renamed.
- "TEMPLATE2/LLN0" and "XTEMPLATE" are left alone.
- "TEMPLATE/TEMPLATE" becomes "P1/TEMPLATE".
- An empty OldName changes nothing.